Pressing Escape while renaming a log file in the dialog's file list does not cancel cleanly on Mono. The row keeps the shortened name from the editor instead of its full file name. Escape should end the edit and show the unchanged full name again.

When a rename starts, the file name cell is probably put into edit mode showing a shortened form of the name. The full name is kept in m_originalFileName. The handler just above, probably the CellEndEdit handler, writes m_originalFileName back into Cells[1] of the edited row when editing finishes. Mono raises no CellEndEdit when the user cancels with Escape, so nothing restores the full name.

I intercept Escape in the form's ProcessCmdKey. That runs before the editing control consumes the key, which a grid KeyDown handler would probably not manage reliably. The check only applies while m_dgvFiles.IsCurrentCellInEditMode, so Escape at other times still goes to the base handling, such as closing the dialog. Inside it I call CancelEdit and then EndEdit so the grid really leaves edit mode. Then I set CurrentRow.Cells[1] to m_originalFileName and return true so the key goes no further. The test should start a rename and type a new name. It should then send Escape through the editing control's PreProcessMessage and assert two things: the grid is no longer in edit mode, and the row shows ROVER2.PDC again.